In SetXml, the parsed document is held in a local called retXml, which reads as if it were a return value even though the method returns nothing. The local should get a plain, accurate name so the method reads correctly, and the marker list it builds must stay the same.

SetXml builds a local XmlDocument, sets its XmlResolver to null, loads _strXml into it, clears and refills tipList, and takes the "MaskManager" node as markManager. The document is only read inside the method and never handed back. The "ret" prefix suggests otherwise, which is misleading when reading the marker-filling code below it. I'm renaming it to doc, which is what it is. The same readability pass covers unclear names in nearby files, such as the field _flag becoming _dataPanelFloated.

This is purely a name change in this method. The XmlResolver stays null, the load and the "MaskManager" lookup stay as they are, and so do the numbering from seq and the BeginUpdate/ClearNodes sequence. markManager against "MaskManager" is also an odd pairing, but it is outside this fix and I'm leaving it alone. Nothing outside the method refers to the local, so no other code has to change. A test only needs to confirm that the same _strXml still gives the same tipList nodes, names and numbering as before.